When a Mission record is saved and one of its fields has been marked as null, the database currently gets a zero for that column instead of NULL. This affects claimed, completed, id_mission, id_savegame, progress and progress_extra, on both insert and update. After a save and reload, a field the caller left unset cannot be told apart from one deliberately set to 0. Any foreign-key or NOT NULL rule on those columns is also quietly satisfied by a fake value. Null fields should be stored as real NULLs, so the database matches what the object says.

In the Mission DAO, both the insert path and the update path build six parameters, @val1 through @val6, typed DbType.Int64. Each one is a ternary on IsNull(DAO.Mission.Fields.X). If the field is flagged null, the parameter value is the literal 0. Otherwise it is the backing field, such as _claimed or _progress_extra. The update then adds @val7 from _oldPrimaryKeyValue through AddWithValue. Because of this, a null flag on the object never reaches SQLite. It always turns into 0.

The root cause is the fallback value in the null branch. The in-memory model can represent "no value" through the IsNull tracking, but persistence throws that away. On reload, the reader probably sees 0 and treats it as a real value. The original null state is lost, and a Mission round-tripped through the database comes back different. For id_savegame and id_mission this is worse than cosmetic. A 0 looks like a reference to a row that probably does not exist, where NULL would honestly say "unassigned".

The fix is to pass DBNull.Value in the null branch instead of 0. The parameter name and DbType.Int64 stay the same, so the command text and its placeholders need no changes. I considered dropping the null columns from the generated INSERT/UPDATE text entirely. That would make the SQL dynamic per save, and on update it would leave a stale value rather than clearing it, which is wrong. Another option is AddWithValue with a null-coalesced object. The file's existing pattern of typed SqliteParameter construction is clearer, so I am keeping the ternary shape and changing only the value.

Edge cases to keep in mind:
- If any of these columns is declared NOT NULL in the schema, inserts that used to succeed with 0 will now fail. I still need to check the table definition for mission, especially id_savegame.
- The insert reads last_insert_rowid through ExecuteScalar and casts it to Int64. That does not depend on these parameters, so it is unaffected.
- On update, the concurrency check (_concurrency != Ignore && !IsDataEqual()) compares stored data against the object. I should check whether IsDataEqual handles DBNull correctly when comparing against freshly written NULLs. Otherwise a save followed by a save might raise a spurious conflict.
- The loading code needs to map DBNull back to the null flag rather than to a default. That probably already happens, but it is worth confirming.

The same 0-for-null pattern exists in the sibling DAO classes: course_state, life_objective_count, cloth_owned and others. The float columns there use 0f with DbType.Single. Those should get the identical treatment so the whole data layer behaves consistently. Every generated DAO should be swept, not just Mission. If these classes come from a template, the template needs the same fix, or the next regeneration will bring the bug back.

A test should create a Mission with each of the six fields explicitly nulled, insert it, reload it by id, and assert that every field reports IsNull rather than holding 0. It should also query the raw row and assert the columns are NULL. A second case should take a persisted Mission with real values, null one field, update, and reload. The test should confirm that only that column became NULL and the rest kept their values. It should also confirm the update does not trip the concurrency check.